NewStoreScript carries dead code. Start() scans the scene for every Sniper3DLevelManager, keeps the first one in a local, and never uses it. The forced-store path also holds the tutorial in a throwaway variable. This should be cleaned up so readers aren't misled, without changing behavior.

In Start(), after reading _LatestLevel from PreferenceManager.getLatestLevel(), the code calls FindObjectsOfType<Sniper3DLevelManager>() and loops to pick the first element into a local gpm, then breaks. That local is never read, so the whole block is an unneeded scene-wide search on every Start that does nothing. I drop it completely rather than swapping it for FindObjectOfType, because nothing needs the manager. Removing the call has no side effects, since FindObjectsOfType only queries. The only thing Start keeps doing is caching _LatestLevel.

In the level-3 forced-store branch, the local gst exists only to call DisableAll(). I inline it into a single FindObjectOfType<GunBuyStoreTutorial>().DisableAll() call. It behaves exactly as before, including throwing a null reference if no tutorial object is present. A quick check should confirm that the store still opens once at level 3 and that _LatestLevel is still set.